The remoting proxies do not agree on where `IImplementable` lives. `RMatrix2` casts its arguments to `Autodesk.Max.MaxSDK.Util.IImplementable`, and other proxies use `Autodesk.Max.Remoting.IImplementable` or `Autodesk.Max.Remoting.Impl.IImplementable`. A wrapper passed into a proxy method may not unwrap to its native object. It can fail with a null reference, or the code may not build at all. Every proxy should unwrap its arguments through one shared interface, `Autodesk.Max.IImplementable`. Then any wrapper can be handed to any other proxy and arrive at the native call as the real object.

In `RMatrix2`, each private `_ImplMatrix2` method unwraps its proxy arguments before calling into `Impl`. Examples are `DecreaseBy`, `SetRow`, `Trans`, `Scale`, `Multiply`, `Save` and `Load`. They all use the same expression. If the argument is null, null is passed on. Otherwise the argument is cast with `as` to `Autodesk.Max.MaxSDK.Util.IImplementable`, its `Implementation` is read, and that value is cast to the native interface, such as `IMatrix2`, `IPoint2`, `IPoint3`, `IISave` or `IILoad`. The class itself declares `IImplementable` without a namespace, so which interface it implements depends on what is in scope.

The trouble is that the interface's namespace differs from one proxy to the next. Other proxies cast to `Autodesk.Max.Remoting.IImplementable` or `Autodesk.Max.Remoting.Impl.IImplementable`. `RSimpleParticle` uses the `MaxSDK.Util` form for both `IImplementable` and `IInterfaceServer`. An `RPoint2` built elsewhere probably implements only one of these interfaces. Passing it into `RMatrix2.SetRow` would make the `as` cast return null, and reading `.Implementation` would then throw a `NullReferenceException` on the owning thread. That is the failure the comments describe for non-wrapper arguments, but here it hits a valid wrapper. If some of those namespaces no longer declare the interface, the file simply fails to compile. I still need to check which namespaces actually declare it today. The direction is clear, though: `Autodesk.Max.IImplementable` is the single name every proxy should use.

I am putting the fully qualified `Autodesk.Max.IImplementable` into each cast rather than adding a `using` directive or alias. The methods are already written with fully qualified names everywhere, for example `Autodesk.Max.IMatrix2` and `System.Int32`. A bare name would be the very ambiguity that caused this. I also considered a shared unwrap helper to replace the repeated ternary. That would touch every proxy's shape, when the real defect is only the namespace, so I am keeping the existing expression and changing just the type inside the `as`.

Behaviour otherwise stays as it is. A null argument still reaches the native method as null. A non-null argument that does not implement the interface still produces null from `as` and throws when `.Implementation` is read. That behaviour is out of scope here, and I am not changing it. `Save` and `Load` take `IISave` and `IILoad` wrappers, which must also implement the same unified interface, or they would break in the same way. That needs checking wherever those wrappers are defined.

The same replacement is needed in every other proxy that unwraps arguments. That covers the mesh normal spec twin, the global-function proxy with `ConvertPatchToMesh`, `RelaxMesh`, `CreateInstance` and `Add`, and `RSimpleParticle`, whose base list should also name `Autodesk.Max.IInterfaceServer`. Once nothing references the old declarations, they can probably go. Any leftover reference to `MaxSDK.Util.IImplementable` or `Remoting.IImplementable` should show up as a build error.

A test should take a real `RPoint2` or `RMatrix2` wrapper from another proxy and pass it to `SetRow`, `Translate` or `Multiply`. It should check that the native `Impl` receives the unwrapped object rather than throwing. A second case should confirm that null still passes through as null. A third should confirm that `Save` accepts an `IISave` wrapper. It would also help to assert by reflection that every remoting proxy type implements `Autodesk.Max.IImplementable`.